This file carries many using directives for the old COM interop libraries (LBBKSERVICELib, LBENUMLib and others), NPDataLayer, mapping controls and several Nokia.NokiaPhotos namespaces it no longer needs. They tie it to assemblies the project is moving away from. The file should import only what it actually uses, so it builds against the new data libraries.

Right now the file imports NPDataLayer, a long run of Lifeblog COM interop namespaces (LBBKSERVICELib through LBUIEVENTSRVRULESLib), MappingControl, MapFlyoutControl, NPResources, Nokia.NokiaPhotos.Constants, DataStore and Services, Nokia.PCFramework.OSI and NPSearchLib. The data layer is moving to namespaces like Nokia.NokiaPhotos.DataStoreLib and Nokia.MPlatform.MDataStore, and some of these old assemblies are probably no longer referenced. Once that happens, the stale directives stop the build. Even before then they hide which dependencies this file really has.

I will keep only ClassLibrary, Controls, Controllers, Dialogs and Utilities, plus the System and WPF namespaces, and drop the rest. I am not re-pointing the imports to new namespaces, because this file's body should not need them. If a type still resolves only through a dropped namespace, the compiler will report it, and I will fully qualify that type rather than bring back a whole library. There is no behaviour change, so the real check is a clean build. The other files with similar leftover using lines need the same trimming.